The telemetry layer can draw points, lines and polygons, but it has no way to draw marks that keep one on-screen size at every zoom, such as alarm locations. A point sized in metres shrinks to nothing when zoomed out and swells when zoomed in. We want a kind of telemetry shape drawn as an outlined dot of fixed pixel size. It should still be coloured by the legend the way other shapes are.

Today TelemetryLayer draws each shape by its TelemetryKind. Points get a filled circle whose radius is screen.ToPixels(size) / 2, so the dot follows the zoom. Lines use DrawPolyline with ShapeMapLayer.LineThickness, and polygons are filled and outlined like a ShapeMapLayer's. None of these suits an alarm mark, which should stay the same size on screen whatever the zoom. I add a Markers case to the enum and a matching branch in the draw switch. It fills a circle at the first vertex with a fixed pixel radius, half of a public MarkerDiameter of 12. It then draws a black outline 2 pixels thick so the marker stands out against any legend colour.

The colour still comes from the same legend lookup, or PlainColor, so markers act like every other kind. The stored per-shape size plays no part in drawing a marker. Only vertices[0] is used, as for points. The enum note says the report map makes no markers, so nothing there changes. A test should pin down that a marker's radius stays the same at different zoom levels and that the outline is drawn over the fill.